The two iterative track-projection routines each hard-code their convergence tolerance (0.0001) and their iteration cap (100). Both should take these values from one shared definition, so the settings can change in one place and the two routines cannot silently drift apart.

Both loops work the same way. One measures `num2` as the signed distance from the plane to a point. The other measures `num3` as the signed distance from `absolutePlane` to `localTrackInfo.TrackCenter`. Each loop keeps iterating while that distance is at least 0.0001. When the counter passes 100, it sets `result` to null and returns false. The two literals are repeated in both places, so tuning one routine can leave the other behind. I want both loops to read the same named values, `ProjectionPrecision` and `MaxIterations`, so their behaviour stays identical and the meaning is visible where the values are used.

Nothing else in the file needs to change. I still need to confirm that both names resolve in this class and hold exactly 0.0001 and 100 with matching types. If they do, the `>=` and `>` comparisons, and so the results, stay the same. The comment above the first loop still states 0.0001 literally. I should reword it to refer to the precision setting so it cannot go stale. A test should pin down that a point which converges still projects, and that a case which never gets within tolerance returns false once the cap is exceeded.